The game host works out its data folder with its own private search, which walks up from the working directory and the app base looking for a data folder with Resources inside. Other code probably locates data too. The host should take the data location from the shared place that already owns it, so all parts agree on the same folder.

Right now Start sets GAME_DATA, when it is unset, from FindData. FindData walks parent directories, starting from Directory.GetCurrentDirectory() and then AppContext.BaseDirectory, and returns the first "data" folder that contains "Resources". If none is found it falls back to the relative "data". If another component resolves the data folder its own way, the two can disagree, for example when the working directory differs from the base directory. I want one source of truth, so Start should read Resources.DataFolder and FindData should go away rather than be kept as a second copy.

Whatever is behind Resources.DataFolder still needs a look. It should keep the same search order and the same relative "data" fallback, or callers that relied on that fallback may change behaviour. The env override stays in place: an existing GAME_DATA is still honoured. A test should check that Start leaves a preset GAME_DATA untouched. It should also check that, with GAME_DATA unset, the value set equals Resources.DataFolder.